The base url query parsing skips empty elements with a separate check and comment inside the loop, which makes the loop harder to read. Empty elements should be dropped up front, while parsing behaves exactly as it does today.

Right now `queryAdd.Split('&')` keeps empty strings. These come from a trailing or doubled separator, or from the trailing '#' case the comment mentions, whose exact origin is unclear to me. The loop then skips them with an explicit `queryElement.Length == 0` check. I want to pass `StringSplitOptions.RemoveEmptyEntries` to the split so the loop only ever sees non-empty elements. Then the guard can go, and the comment can cover only the real rules. I'll keep a short note at the split saying why empties vanish.

The rest stays the same. An element without '=' still throws "Base url query elements must be key=value pairs". Splitting at the first '=' with a count of 2 still keeps a value such as "a=b=c" whole. A repeated key still makes Add throw ArgumentException. Tests should pin down that a query with a trailing or doubled '&' still parses, and that a non-empty element lacking '=' is still refused.